The setup form tests open and close forms without noticing whether a message box pops up. An unexpected modal dialog can stall the run or go unseen. Opening any setup form, and closing the display setups in the licence test, should fail the test if any dialog appears.

Right now the generic Open helper creates the form, calls Show, pumps Application.DoEvents and only then adds it to lstOpen. Any message box raised during Load or Shown is invisible to the test: it either blocks the run or gets ignored. I already have Answer, which runs an action and returns the texts of the dialogs it dealt with, so I can wrap the Show and DoEvents in it. Asserting that the joined text equals the empty string, rather than using Assert.Empty, makes a failure print the actual dialog texts joined with " / ". I also move the lstOpen.Add ahead of the assertion so that a failing form still ends up in the list and probably gets cleaned up afterwards.

In the display setup test, closing g and h changes frmMain.bolLicenseValid, and that close path is where a warning could appear. Wrapping both Close calls in Answer and asserting the result is empty pins down that these closes stay silent, while the existing checks on bolLicenseValid still run after each one.